Video server monitor states use old, all-caps problem names such as PROBLEM_VOLUME, PROBLEM_DISK and PROBLEM_TEMPERATURE. These no longer match the renamed enum members or the icon resources. The status-to-icon mapping should use the current, descriptive state names so the client builds and each state still shows the right icon.

The switch casts stateEnumValue to VideoServerMonitorState. It maps three problem states to icons: PROBLEM_VOLUME to Resources.FailedVolume, PROBLEM_DISK to Resources.UnhealthyDisk, and PROBLEM_TEMPERATURE to Resources.DiskTemperature. Anything else goes to the default branch. The enum members are being renamed to VolumeFailed, UnhealthyDisk and DiskTemperature, which is closer to the resource names, so these case labels will stop compiling. The same renaming pass is changing VideoCameraType values elsewhere, from Nondedicated/Dedicated to Fixed/DomePTZ.

I am only relabelling the cases. Each new name keeps its old icon, and the default branch stays as it is. I should check that the numeric values behind the renamed members have not moved. If they have, the cast from the raw value would pick the wrong icon, and that would be a runtime bug rather than a compile error. Other users of the old names probably need the same update. A test should pass each of the three states, plus one unlisted value, through this mapping and check that each returns the expected image, or the default.